The helper that wraps centre-screen and top-left messages is named with a single letter, `SkaldWrap.W`. At call sites it reads as noise and is easy to confuse or misuse. Give it a descriptive name so message code is self-explanatory, with the player-visible text and wrapping staying exactly as they are.

In this file, two places show a centre-screen message through `SkaldWrap.W`. One is the refusal when a player without the Commands permission tries to give an order, which names the owner. The other is the shared `Tell` helper, which also triggers a `CompanionTalk.Bark` with "action". The same one-letter call runs through the permission, grave, death, return, farm-zone, version-mismatch and learning messages elsewhere. I am renaming the method on `SkaldWrap` to `Wrap` rather than adding an alias. An alias would leave two names for one behaviour, and the short one would keep spreading.

Because it is a rename, every caller has to move in the same change, or the build fails. That means this file, the files I know about, and any others a project-wide search finds. The strings passed in stay exactly the same, so nothing the player sees changes. A compile with no leftover references to `W` is the real check. A quick in-game look at one wrapped message would confirm the wrapping still applies.